When a network update arrives for a custom area that already exists, the area is rebuilt from its old stored data rather than from the incoming update. Remote changes to custom areas never appear locally. Updates should replace the area with the newly received data.

In NetWrapper's handling of an incoming PDU for an existing CustomAreaData, the code takes the stored object cArea and deserializes cArea.pdu.data0. That is the payload saved when the area was first added, not the one that just arrived. The area is then removed and re-added with cAreaN.pdu set back to cArea.pdu, which is the same stale data. So every update rebuilds the old state and drops the change. The local pdu in this scope is the received message, so the fix is to deserialize pdu.data0 and store pdu on the new CustomAreaData. That way the next update is compared against the latest data too.

oldLaunch and oldHidden are still read from cArea before it is replaced. They should keep the previous values, which is probably what the code after this compares against to detect launch or hide transitions. I should check that this later code reads cArea, which now points to the new object.

A test should send two updates with different content for the same ID. After each one, the stored area's fields and its pdu should match the most recent update.